The gacha animation no longer builds after the gacha result data was reworked. Its per-result rarity field is gone, and the other gacha screens now read rarity through the new accessors. The animation should pick each container's material and effect from the reworked data, so single and ten-pull animations keep working.

In GachaAnimation, setup walks _containers_10 for a multi-pull, or uses the single _container otherwise. For each one it reads _data[i].rarity (or _data[0].rarity) and passes it to GetRarityMaterial and AddEffect. The result data type has been reshaped. The gacha result screens now read this.data.Rarity and TroopsLevel1Data instead of trueRarity and lastGachaTrueTroopsData. So the lowercase rarity member probably no longer exists, and this file fails to compile.

The smallest fix is to read the capitalised Rarity property in both branches and leave the loop and its bounds alone. I'm not mapping from TroopsInfo or ParamInfo here, because Rarity is what the sibling screens use and it keeps one source of truth. I still need to check that _data's element type is TurnGachaData, or something else that exposes Rarity with the same RARITY enum. A test should cover a ten-pull and a single pull and check that each container gets the material matching its entry's rarity.